Compressing an image to fit under the size limit misbehaves. If thumbnail generation fails, the code still reads a compressed file that may not exist. When the result stays too large, the smaller retry's output is thrown away, and the ratio can keep dropping without end. Oversized images should reliably come back compressed, or fall back to the original.

Right now CompressImageToAvalialeSize calls GetPicThumbnail and ignores whether it succeeded. It then opens a FileInfo on compressedPath and checks it against 256 * 1024 bytes. If the file is still too big, it recurses with compressRatio - 10 but drops the return value, then sets imagePath to the first oversized compressedPath. Nothing stops compressRatio from going to zero or below, so the recursion has no floor. I am making GetPicThumbnail return a bool, or relying on it already doing so, which still needs a look at its definition. On failure I return the original imagePath. The recursive call becomes a return, so its result is what the caller gets. The retry is allowed only while compressRatio >= 10.

This leaves a limit case to consider. When the ratio falls under 10, the still-oversized compressed file is returned as is. I accept that instead of looping forever. Tests should cover three things. A failing thumbnail returns the input path. A large image returns the path produced by the deeper call. A low starting ratio terminates.